The duration-to-seconds conversion in the media examiner keeps its intermediate decimal in a variable named just `d`. That makes the rounding logic harder to follow. The variable should be renamed to say it holds seconds, and behaviour must stay exactly the same.

This code takes `this._converter.AVPrope.FileStreamInfo.Duration` and divides it by 1,000,000. It round-trips the result through a string with `decimal.TryParse` into a local called `d`. It then rounds with `MidpointRounding.AwayFromZero` and parses the rounded value into `result` with `int.TryParse`. The name `d` tells the reader nothing. The comments already say the value is whole seconds before rounding, so I'll rename it to `seconds`. I'll also update the comment that says it stays zero when parsing fails, so the comment matches the new name.

This is purely a rename, so I won't touch the culture-dependent string round trip or the rounding mode. That also means no behavioural fix slips in with it. The variable is local to this block, so nothing else needs to change. An existing test, if there is one, should still pin down the behaviour: 12,500,000 gives 13 and 12,400,000 gives 12.